The skill reinforce result popup still relies on the old TELSAVAN-prefixed framework. It uses that framework's popup base class, its UI helper for spawning the prefab, and its logging call. The project is moving all UI onto the A2X-prefixed framework. Other popups and panels are being moved over at the same time. This popup needs to come along so the codebase uses one naming scheme consistently. It should keep behaving exactly as it does now for both character skills and team skills, and should still close cleanly.

PopSkillReinforceResult derives from TELSAVAN_PopupBase. Its two static Pop overloads, one taking a CSkill and one taking a TeamSkill, both create the popup through TELSAVAN_UI_Base.AddUI from the "Prefabs/In_Asset/NGUI/Gacha/PopSkillReinforceResult" prefab, store it in m_Instance and call SetData. OnBtnClose logs through TELSAVAN.Log and then calls base.OnClosePopup. The only thing wrong is the framework prefix. Sibling popups such as PopItemReinforceResult, PopItemGachaResult and PopQuestDetail, and panels such as ElNotifyPanel, are being switched to A2X_PopupBase, A2X_UI_Base and A2X at the same time, so this class has to match them.

I'll make a plain name swap: the base class becomes A2X_PopupBase, both AddUI calls go through A2X_UI_Base, and the close log goes through A2X.Log. I'll keep the prefab path, the log message text and the m_Instance/SetData flow as they are. I'm not wrapping the old names in an adapter or alias. Every other popup is moving directly, and a shim would leave two names for the same thing. This only works if A2X_PopupBase still provides OnClosePopup and AddUI keeps the same generic signature and parent flag. That is probably true given the siblings use it the same way, but I should confirm it in the A2X classes.

Any TELSAVAN reference still left anywhere in the project will break the build. So after the change I'll search for remaining uses and compile. For a check, both Pop overloads should still bring up the popup from the same prefab with the right skill data, and the close button should still close it and log the same text.